Every time the member panel shows the default VIP image, the app leaks a GDI bitmap handle. This happens when a member has no image and also after a VIP login. The count of GDI objects climbs with each login or refresh. A long-running till can then reach the per-process GDI limit and start failing to draw. Showing the default avatar should leave no GDI handle behind, and the picture should look exactly as it does today.

In the member panel code, there are three places that set `UI_vipimage.Source` from the embedded default image: the empty-`image` branch, and both branches of the `vipLogin_info.avatar` check. Each one calls `Resource.default_vipimage.GetHbitmap()` inline and passes the result straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI bitmap, and the caller owns it. `CreateBitmapSourceFromHBitmap` copies the pixels into a WPF `BitmapSource` but does not free the handle. Since the handle is never held in a variable, nothing can release it, so every call leaks one GDI object.

My fix in each place is to store the handle in a local `hBitmap`, build the source from it, and then call `DeleteObject` on it. That function is already declared in `NativeMethods`, and its summary should now list the other callers as well (`PublicEvevt.SetBarCode`, `SetReCharge`). Because the `BitmapSource` is a copy, freeing the handle right away is fine. I could cache one frozen `BitmapSource` and reuse it, which would avoid both the conversion and the handle. But that would change how the source is shared, so I am keeping the fix small. A try/finally would also free the handle if the conversion throws. I'm leaving that out to match the other call sites. Also, the non-empty `avatar` branch still shows the default image instead of the avatar. That looks questionable, but this change does not touch it. The URI branch needs no change.

For a test, I would check that the process GDI object count stays flat after setting the default image many times.